The Cycle Count Statistic By Txn report cannot be opened. Running it with no row limit fails with a SQL error instead of listing the counted lines, and its title join also refers to a table that has not been joined yet. Users with the cycle count by transaction privilege should see each counted line with its cycle number and record status.

In GetCycleCountStatisticByTxn, strSQL starts out empty and is set only when intRowLimit is not -1, where it becomes "SELECT TOP " plus the limit. The column list is then probably appended after strSQL, so the default call with no limit sends a statement with no SELECT keyword. Setting the default value of strSQL to "SELECT" fixes that case. The row-limit branch already writes its own full prefix, so it is unaffected. I prefer this over adding an Else branch because it is the smallest fix and keeps the existing structure.

Once the statement starts with SELECT, the join on title_info a fails next. Its condition compares d.company_id with e.company_id, but e, the [transaction] alias, is joined only on the following line, so SQL Server cannot bind e there. The condition should compare with a's own company_id, the same way the b and g joins compare with their own aliases. A test should seed one company with an item_info row, a general_info row, title_info rows for the cycle count type and the status, a [transaction] row and a counted transaction_balance row. It should then open the cycle count by transaction node in its own tab. It should check that the InventoryDetails table returns that line with "Inventory Cycle NO." set to the transaction number and "Record Status" set to the status title.